Our Ctrl-letter shortcuts (Ctrl+N for new, Ctrl+E for edit, Ctrl+Q for the query window) are detected in the entry forms by turning the event's raw integer key value into a character. That hides the intent. The check should say that it compares which key was pressed, and it should read the same way in every form. The shortcuts must keep firing exactly as they do now.

Each KeyUp handler here (txtProduct_KeyUp and the grid handler on DGVSaleInv) tests `e.Modifiers == Keys.Control` and then `Convert.ToChar(e.KeyValue)` against 'N' or 'E'. As I understand WinForms, KeyValue is the integer form of KeyCode with the modifier bits stripped. So the test works because a letter's key code equals its upper-case character code. That relationship concerns the key, so I'll base the check on `e.KeyCode` directly. This names the pressed key without going through an integer property. I'm keeping Convert.ToChar and the char comparison instead of switching to `e.KeyCode == Keys.N`, because I want the expression form to stay close to what every form already uses. The same edit goes into the many sibling handlers (godown and manufacturer combos, the purchase grid, the POS and restaurant Ctrl+Q handlers), plus the one comment that mentions KeyValue.

I expect no change in behaviour. The exact-equality Modifiers test still rejects Ctrl+Shift+N, and the grid handler still resets CurrentCell before the shortcut check. I still need to confirm that Convert.ToChar accepts the Keys enum value at runtime. A test should show that Ctrl+N and Ctrl+E still open the panels and that a plain N or Ctrl+Shift+N does not.